In channel-based routing, hovering over a collapsible item never highlights the connection lines attached to it, even though the relevant connections are already worked out. Separately, resetting the selection leaves listeners marked in the talking matrix and keeps stale listener-channel data. Hover should highlight the related connections, and reset should leave no trace of previous listeners.

In the mouse-enter handling for a collapsible item, the code builds both an item list and a connection list, but then calls MouseOverRoutingItem with an empty connection list instead of connectionsToModify. Every connection line therefore goes unhighlighted, so the hover only ever affects items. The fix is to pass connectionsToModify through and update the comment, since lines outside that list are still set to unhighlighted. It is worth checking that connectionsToModify is populated for the mouse-leave path as well, so highlighting clears correctly.

In the reset path, SelectedTalker is nulled and SelectedListeners is cleared in place, but ListenersTalkingMatrix is never told the listeners are gone and SelectedListenerChannels is kept. Before clearing, I iterate a copy of SelectedListeners (ToList, in case ModifyListeners touches the collection) and call ModifyListeners(listener, false). Then I assign a fresh empty dictionary to SelectedListenerChannels. An empty selection makes the loop a no-op. Tests should check that hover highlights exactly the computed connections, and that after reset the matrix has no listeners marked and the channel map is empty.